When the endpoint configuration is built from the service interfaces, an interface inherited along more than one path gets its endpoints registered twice. Later protection lookups then fail because two identical entries match one request. Each endpoint should appear only once, so these lookups keep working.

GenerateEndpointConfig walks the interface hierarchy with a local recursive ProcessInterface. For each type it collects the methods carrying EndpointInfoAttribute and adds their attributes to endpointConfig. It keeps no record of what it has already walked. So in a diamond, where two interfaces both extend a common base, the base is processed once per path and its endpoints are added again each time. EndpointIsProtected matches on HttpMethod and Path with SingleOrDefault, and that throws as soon as two entries match. A duplicate registration therefore breaks the lookup even though the endpoint is defined only once.

I'll keep a HashSet<Type> of visited interfaces alongside the local function. ProcessInterface returns early when Add reports that the type is already there. The duplicates are never created this way, so I don't need to de-duplicate the list afterwards or loosen SingleOrDefault into FirstOrDefault. SingleOrDefault should keep throwing for an endpoint that really is defined twice, so I'll narrow its comment to that case. A test should build a diamond-shaped interface set. It should check that the shared base's endpoints appear exactly once in the config and that EndpointIsProtected then returns without throwing.